The "No Function" network function id is defined separately in several places, and the copies disagree. This file builds it as Unassignable with Internal location, the helper ids use All with Assigner, and ControlGroup uses Any with Local. The same concept therefore carries a different regularity depending on which code made it. I want a single shared definition of the no-function id, so that every copy agrees on everything except its location. This file also needs to keep compiling against the control-group and content-assigner methods it calls, whose names are changing elsewhere in the same update.

Today this class keeps a private static `_noFunctionId` built inline from the literal "No Function", AssignerRegularity.Unassignable, zeros, and AssignerFunctionLocation.Internal. When the blank function group is applied, it assigns that id to every control that is still connected. The other definitions use different regularity values, so the meaning of "no function" depends on the file. I'll build each copy from a common base id, `AssignerLib.CommonFunctionIds.NoFunctionId`, and only pass the location: Internal here, Assigner and Local in the other two places. That keeps the per-site location without copying the name and regularity three times.

This unification changes behaviour for at least two of the three sites, because they can't all keep their old regularity. I need to check which regularity the common id carries, and whether anything filters or matches on the no-function id's regularity. The doc comment says static fields initialise in text order. `_noFunctionId` now reads a static field from another type, and it stays declared before `BlankFunctionGroupId`. That should just trigger the other type's initialiser, but I should look for a circular static dependency back into this assembly.

The control-group and assigner calls here move to their new names: `ChangeAssistant`, `TestNode`, `FormatPciture` and `EnableDatabase`. The meaning of these names is unclear from this file alone, so I'll confirm each one maps to the old getter or test it replaces. The loop logic stays the same. Mapped ids are taken once into an array, and a disconnected control is skipped but still uses up its index. A test should assign a blank group and check every connected control receives a no-function id with Internal location. It should also check that a disconnected control in the middle doesn't shift later controls' mapped functions.